When a coupon item is created and no "ServiceHSN" tax code exists, the HSN refresh can fail to save (for example, no series found). The failure is ignored and the item is saved anyway with a bogus HSN id. The refresh should report that failure so the item save stops with the real message.

Today RefreshHSNsAsync looks up the HSN create form and returns 417 if it is absent. It then calls SaveDynFormAsync and copies save.Result into item.HSNId. It returns "Saved Successfully" without looking at save.Status. So a failed save, such as one that finds no number series, still looks like success, and HSNId holds whatever the failed result carries. The caller in the action provider also never checks the refresh's status, unlike the item-group refresh just after it.

I'll check save.Status against ResponseStatus.Success. If it fails, I return an error with the same "417" code and pass on save.Message, so the caller sees the real cause. The action provider then needs to stop on an error from the refresh, the same way the item-group path does, and surface that message. I'll also update the doc comment. A test should post a coupon item where the item groups app, whose series the service HSN takes, has no series. It should assert that the result carries "No Series Found" and that no product row was written.